Running a farm import or export without subscribing to every event can bring the host process down. If nobody listens for completion or errors, the background worker throws a null reference from its own thread. Any real failure is then hidden behind that null reference instead of showing up in the trace. Failures that happen before the run itself, such as preparing settings or connecting to a network share, never reach error subscribers. A failure inside the run must be reported exactly once. The default log location should also name a file rather than a bare folder.

Today the worker in StartImport wraps Import in a catch that only traces the exception. It then calls ImportCompletedHandler() directly. Inside Import, the catch invokes ErrorEventHandler(this, de) directly and rethrows. Either delegate may be null, because a caller does not have to subscribe. The import then throws a NullReferenceException, either on the pool thread after the catch or inside Import's catch. In Import's catch it replaces the real exception, so the trace shows the null reference and not, say, a missing package file. Anything that fails in StartImport before Import reports its own errors, like building settings or mapping the share, is only traced and never raised as an error.

I'll raise both events through Fire, which the class already uses. Per the intent here, it raises an event only when a handler is subscribed. The worker catch also has to raise a fatal error for failures Import never reported. Import still reports and rethrows, so the outer catch would report the same failure twice. I'll record the exception in a ReportedError field before Fire in Import's catch, and compare by reference in the outer catch. Because `throw;` rethrows the same object, that reference check is enough. A bool flag would need resetting between runs. A stale exception from an earlier run can never equal a new one, so the field needs no reset. Removing the rethrow would also lose the outer trace.

LogFilePath currently defaults to the temp folder itself. I'll make it a named file there, aspe_import.log. The export class gets the same treatment: its own ReportedError, Fire for completion and error, and aspe_export.log.

Tests should run an export and an import with no error handler attached and a bad location. Each run must complete and not time out. The captured trace should contain the real exception, DirectoryNotFoundException or FileNotFoundException, and no NullReferenceException. With an error handler attached, a failing import must produce exactly one error. A share-mapping failure against an unreachable UNC path with credentials should reach error subscribers as an error.